The generated protocol serializers are cluttered with explicit casts that do nothing: the message instance is cast to the protobuf extensible interface before its extension data is written or read, and values are cast to object before being noted, wrapped as sub-items, or reported as bad enum values. The noise makes these long, dense files harder to read and review. It also hides the fact that the message types already satisfy what the calls require. We want the serializers expressed without these redundant conversions, with wire output, unknown-field preservation and object tracking exactly as they are today.

Today every typed Write method in this file ends with ProtoWriter.AppendExtensionData, passing obj wrapped in an explicit cast to global::ProtoBuf.IExtensible. That applies to SBuyInventory, SCheatReceiveItem, SExitPvP, SFacebookPlayer, SFakeEndPvP, SFakeMove, SFakePvPRestore, SFakeSync, SGameLoaded, SGameState, SGiveUp and the others. The companion serializer files follow the same pattern. Their Read loops call source.AppendExtensionData with the same interface cast. NoteObject, StartSubItem and ThrowEnumException receive arguments cast to object. None of these casts changes what gets called. The messages keep unknown fields as extension data, so the message types probably already implement IExtensible. Any reference type, and any boxed enum, converts to object implicitly.

The need is readability and honesty. The casts add a lot of visual weight to lines that are already long one-liners. An explicit interface cast also implies that the conversion might fail at runtime. If a type ever stopped implementing IExtensible, the cast would still compile and only throw an InvalidCastException when the object is serialized or deserialized. Passing obj directly turns that into a compile-time error. That is the better failure mode for a serializer that depends on unknown fields surviving a round trip.

I will drop the casts and pass the instance straight through. I considered a shared helper that takes IExtensible and hides the call. That would add an indirection across hundreds of call sites for no behavioural gain, and it would break the flat shape these methods share. I also considered keeping the object casts on the NoteObject and StartSubItem calls "for symmetry". They carry even less meaning than the interface cast, so they go as well.

The main edge case is overload resolution. Removing a cast matters only if the target method has overloads that would be preferred for the concrete static type. I still need to check ProtoWriter.AppendExtensionData, ProtoReader.AppendExtensionData, NoteObject, StartSubItem and ThrowEnumException for such overloads. For example, a StartSubItem overload taking a more specific type, or a generic ThrowEnumException, would change which method binds. If each has a single signature, the compiled calls are equivalent. For ThrowEnumException the enum status is now boxed implicitly rather than explicitly, which gives the same runtime value. Every message type on the cast-free path must actually implement IExtensible; the compiler will tell me if one does not.

The same cleanup has to be applied consistently in the sibling serializer files. That covers the CReforgeItem, CReturnPvpQueue, CSelectProfile, CFakeMove and CFakeStartPvP paths and any others that follow the pattern. That way no file keeps the old style. The explanatory comments about extension data following the known fields stay accurate and need no edits.

Tests should pin down that nothing observable moves. Serializing each affected message should produce the same bytes as before, with extension data still emitted after the known fields. A message carrying an unknown field number should round-trip it intact through Read and Write. One case should use an SBuyInventory, where every incoming field counts as unknown, and check that its whole payload comes back unchanged. An out-of-range enum value in the affected Write path should still surface through ThrowEnumException.